The save progress window can hang. When the user saves a configuration, a modal window with a wait cursor stays up until the model reports that the save finished. That report only comes after a successful save. If the user cancels the file picker in Save As, or the save fails, the window never closes and the application is stuck behind the wait cursor. The window should close whenever a save attempt ends, whether it succeeded, failed or was cancelled, and the caller should still learn whether anything was saved.

Right now the window subscribes to the configuration Save event by name with the Exact filter rule. Save and SaveAs start the model call on a worker task, set the wait cursor and block in ShowDialog. They then wait for the task and read _isSaved. OnEventPublished ignores the Saving state and closes the window only on Saved, marshalling the cursor reset and Close to the dispatcher. So closing depends on a Saved notification that is tied to success. A cancelled file dialog or a failed save never produces it, and ShowDialog never returns.

I'd rather fix where the notification comes from than add a timeout or a second close path in the window. The model's Save and SaveAs will announce a Begin state before the attempt and an End state from a finally block, so End is published on every outcome, including a null file from the picker and an exception. The window then only has to treat End as "finished" and let Begin pass through. I keep reporting the result separately through _isSaved and the Task.WaitAll after ShowDialog, because End can arrive before Save returns. I also switch the subscription to the Match rule. I expect the Save event's name now needs matching rather than exact comparison to catch both states, but I still need to check how Match compares names so the window doesn't start reacting to unrelated events.

The comments that refer to the Saved event need rewording to talk about the save's End. Tests should cover four cases. Cancelling Save As closes the window and returns false. A save that fails closes the window and returns false. A successful save closes it and returns true. A Begin notification on its own leaves the window open.